The Android client's layout resources are being renamed to a shorter, consistent scheme. The C# code still points at the old layout and view IDs, so it no longer matches the resource files. The announcement message item is one of these. Its holder binds title and body views by the old `item_message_*` IDs, and its layout is still the old received-message layout. The announcement item needs to inflate and bind against the renamed resources so the project builds and announcements keep rendering.

The announcement holder has two constructors, one with a sticky-header flag and one without. Both look up `MessageTitle` and `MessageBody` as `AppCompatTextView` through `Resource.Id.item_message_title` and `Resource.Id.item_message_body`, then attach click and long-click listeners. The item's `LayoutRes` returns `item_message_zhihui_received`. The generated `Resource` class follows the files on disk, so once the layouts are renamed those old IDs stop existing and the code fails to compile. The fix is to point both constructors at `message_announcement_title` and `message_announcement_body`, and point `LayoutRes` at `announcement_received`.

I considered keeping the old IDs inside the renamed XML so only the layout reference would change. I'm not doing that, because the rest of the rename moves everything to the new names, for example `generic_table` with `table_recycler`, and `alert_edit` with `Editor`. Both constructors must change together, or one path would still reference IDs that no longer exist and the code would fail to compile. The other message items, fragments and activities need the same update. I still need to check that `announcement_received` really declares views with exactly these two IDs. The test is simple: an announcement renders and responds to click and long-click on both text views, whether or not the sticky header is used.